Two problems in the project module. When a user creates a new project and clicks OK, the company details they typed into the new-project form are thrown away and replaced with an empty company record. The project should keep the company info it was given, and an empty one should be created only when it has none. Second, when saving a project fails partway through serialization, the output file stays open. The user then cannot retry the save, delete the file or overwrite it until the application exits. A failed save should always release the file.

In the DialogResult.OK branch of the new-project handler, the code assigns `project` to `appDataHolder.Attr_Project`. It then unconditionally sets `Attr_CompanyInfo` to a new `CompanyInfoEntity` before calling `UpDateGlobals`. The comment there even says so: whatever company info was edited in the form gets replaced. That is the bug. The fix is to create a fresh `CompanyInfoEntity` only when `Attr_CompanyInfo` is null. That keeps the guarantee `UpDateGlobals` probably relies on, a non-null company info, without discarding user input. I considered dropping the assignment entirely. I rejected it because a project that arrives without company info would then reach the globals binding with a null. The null check covers both cases.

In `SaveProjectFileNewFormat` and `SaveProjectFileAsXML`, the `BufferedStream` is declared as a local inside the try block and wrapped around `File.Create(filename)`. On the success path, `EndSerialize` apparently closes it. If `BeginSerialize`, an item write or anything else before that throws, the catch rethrows and the finally only re-enables the GUI, closes the progress form and sets the status text. Nothing ever closes the stream. The handle then lingers until finalization, which keeps the file locked.

The direct remedy is to declare `outputStream` before the try, initialised to null. The try block assigns it, and the finally closes it when it is non-null. Wrapping everything in a using block would also work. But the existing structure already has a finally doing cleanup for the form and GUI state, so keeping all cleanup there is the smaller, more consistent edit. The null guard matters because `File.Create` itself can throw, for example when the path is a directory or is not writable. In that case no stream exists. On the success path the stream has probably already been closed by `EndSerialize`. Calling Close again on a .NET stream is harmless, and a short comment should note that. I'll leave the `catch(Exception exc){ throw exc; }` shape as it is; it is not the concern here.

Tests should pin down two things. First, confirming the new-project dialog with company details filled in leaves those same details on `Attr_Project.Attr_CompanyInfo`, and a project without company info still ends up with a non-null one. Second, when serialization throws during a save, the target file is no longer held open afterwards: a subsequent save to the same path, or deleting the file, succeeds.